The test that copies an approved expense claim and approves the copy stops once the claim shows as approved (state 200) in the audit list. It never checks that the claim then shows up where staff print claims. I want the test to also confirm that the approved copy is listed there under 普通费用, so the print step stays covered.

Right now the test makes a claim from an approved one as a template, with its subjects reset to the empty GUID, and submits it without an offset. It then opens frmExpenseAuditList, runs QueryData and asserts that the claim's iState in dsAudit's v_Expense_Apply is 200. What comes after approval is not checked: the claim being available to print. I'll extend this same test rather than write a new one, because it already builds exactly the approved claim I need. The test name also has to say that the claim ends up listed to print.

To query frmExpensePrintList, the apply-type filter has to be set. The form keeps it in a private `_ctlApplyType` field. I'll set it by reflection to a ComboBox whose Text is 普通费用, probably the form's usual type for ordinary claims, and then call QueryData. The assertion should be that some row in dsPrint's v_Print_Apply has this applyID. I'll use Contains, not Single, because the print list may hold other claims. How the form reads that control's Text still needs a look to be sure the filter really applies.